Pressing OK in the PHY parameters dialog sends the settings from a background thread that hands work back to the form while it closes. The send and the close can race. OK should send the parameters and then close the dialog reliably, as the PRIME dialog already does.

Right now button_OK_Click starts a background thread named "Phy Set Parameter Thread". That thread calls SetParameters and then BeginInvoke(Close). The comment above it says the thread marshals straight back to the UI thread, so the thread buys nothing. It only adds ordering that depends on the message queue, and it leaves room for work to be posted to a form that is already closing or disposed. If SetParameters does reach back to the UI, that happens while the dialog is closing.

The simplest fix is to call SetParameters and then Close directly on the UI thread. That matches the PRIME dialog, and the order is exact: the parameters are sent before Close runs. I'll keep the thread-free approach rather than adding guards around BeginInvoke. Using System.Threading may no longer be needed, but other code in the file probably still uses it, so that needs a look. The doc comment has to be rewritten to match. A test should check that after OK the parameters are queued and the form closes with no exception.